The progress code in ElleTro.Library.Progress carries misspelled and cryptic names: a dialog flag spelled "managerUnregisted" and delegate parameters called "dlgt". These make the code harder to read and to search. Rename them to clear, correctly spelled names without changing any behaviour.

In this dialog, a volatile flag named managerUnregisted is set when the manager detaches. It is raised before the manager is cleared, and the close is left to the timer because the detach may run on the worker thread. The timer tick checks the flag after applying the last values and then closes the dialog. The static helper also takes a ThreadStart named dlgt and forwards it to ProgressUtils.Execute with CancelModes.Abortable. Its win and priority arguments go unused. Nothing here is broken. The names are simply a misspelling and an abbreviation, and similar names appear across the progress classes.

I am renaming the flag to managerUnregistered and the parameter to action. The write-before-clear order and the close-after-apply order stay as they are. The field is private, so only its write in the detach path and its read in the tick need to follow. The parameter name is probably not used by callers as a named argument, but that needs a check. In the related files I am renaming dlgt to action in the invoker. In the launcher, which already has an action field, I am calling it runner so the two don't clash. No behaviour changes, so a build plus the existing progress tests should be enough.